Parts of the custom view cells and order pages are awkward to read. They use clumsy temporaries, vague names, redundant casts and a static-style call to an extension method. I want this cleaned up so the code is easier to follow, without changing any behavior.

In this view cell, the manifest stop time is set by calling ManifestItemExtension.ManifestTimeDisplay(item) in static form. Elsewhere the same helper is already called as coords.ManifestTimeDisplay(), for example when building the map pin label. Calling it as an extension reads the same way and gives the same result. In nextStopSwitch_Toggled, a local named @switch holds sender as Switch only so it can be assigned to LastToggled afterwards. The name needs the verbatim prefix because switch is a keyword, which makes it clumsy. I can assign sender as Switch directly after clearing the previous toggle.

The order of operations stays the same. LastToggled is untoggled first, then replaced. If sender is not a Switch, LastToggled still becomes null as before. Setting IsToggled to false on the old switch probably raises Toggled again, and that path runs exactly as it does now. The related files get the same kind of tidying: clearer local names, 0M and 1.5M literals instead of casts, and dropped redundant casts and ternaries. There is nothing new to test beyond checking that a toggled switch still clears the previous one and that the stop time text is unchanged.